The test boot helper builds its own copy of the game's scenes instead of the ones the start (play/Program.cs) builds. Other test classes keep further copies, and one has already drifted from the start. Tests should boot the real scenes the start builds, so that a change to a scene reaches the tests too. Ending a game from the helper should also leave the process clean. Today a game that failed during boot can leave its frameworks and its game singleton behind, and that can break the next test that boots in the same process.

Right now `GameBoot.BuildScene` rebuilds, object by object, what `Program.BuildScene` builds. That covers the UI Root with its UICamera, the Main Camera with its "Login" clip, the Game object with `CGNGame`, `CGNWebView` and `GNFivePackBilling` for "Main", and the OptionPanel with its buttons, the lights and the DanceEffect emitters for Ground. BootTests holds its own private copy, and MatchTests has a smaller one that already lacks the lights, the effects and the button handlers. Every copy can drift from the start's scenes. The start's version is private and adds components by type name. That is probably because it had to run without the Game assembly, which is why a typed copy ended up in the tests.

The start is being changed to reference the game types directly, and its `BuildScene` is becoming public. So I point `EngineHost.SceneBuilder` at `Program.BuildScene` and delete the helper's copy. I prefer this to keeping one shared copy inside the test project, because the tests should exercise exactly what the start runs. Some differences need checking. The start takes the last path segment of the level name, so "SCENE/Ground" and "Ground" both reach the Ground branch. The UI objects come from its `BuildUI`, and I still need to confirm that it creates the UICamera, the MainCamera tag and the "Login" animation clip that the login flow waits on. The test copy treated every level other than "Main" as Ground. The start builds only the UI for names it does not know, which is the more faithful behaviour.

The ending needs work too. `End` currently quits and runs one frame when a game exists, then resets the engine. A game that recorded a failure skips its quit, so its frameworks stay registered, and `CGNGame.s_Singleton` still points at a destroyed object. I reset the singleton after the quit frame. I then drop frameworks by repeatedly taking `CLHSFrameworkBase.GetLastFramework()` and calling `RemoveFrameworksThatAndAfter` until none remain. This matches what BootTests' private `EndGame` does, so BootTests can call `GameBoot.End` and lose its copy. That `EndGame` also clears `CLHSThrowCommon.s_ExceptionThrowed`. I still need to check that the rest of `End` does the same, or BootTests loses that reset.

BootTests and MatchTests switch to `Program.BuildScene` as well. A test should boot to "LoginPanel(Clone)/TouchPanel" through the helper using the start's scene builder. A second test should force a failed boot, call `End`, and then check that no framework is left and the singleton is empty. After that, a fresh boot in the same process should reach the login panel again.